The UI test helpers cannot answer a message box that asks a question. They can only note each box and close it. The one place that answers a question, starting a new project, does it with its own Idle hook and a retry loop, because the closer can dismiss "Новый проект" first. Tests can also type a path into a file dialog, but each test class has its own copy of that code. New tests need to answer questions such as the "Нагрузки" prompt with "Нет" and to drive open and save dialogs. Tests should be able to set an answer per box title, and share one file-dialog helper.

Right now CloseMessages walks the open MessageBoxForm windows and records each one's msgbox_text in Messages. It then calls Close on every one of them, so any question box ends up taken as a cancel. StartAnew works around that. It adds an Application.Idle handler that looks for a box titled "Новый проект" and sets its DialogResult to No. The two loops race, though, because CloseMessages may reach the box first. So StartAnew clicks Nfi1Item0 up to ten times until Module1.kk becomes 0, and only then removes the handler. That is fragile. It also cannot be reused by a test that has to answer a different question, such as the "Нагрузки" prompt about multiplying the vertical force by -1 that the Label22 load import raises.

The fix is to let the one closer answer boxes instead of racing it. I'll add a public Answers dictionary, keyed by window title, that maps to a DialogResult. In CloseMessages the message text is still recorded. Then, if the box's Text is a key in Answers, I set the form's DialogResult to that value; otherwise I close it as before. Since only one code path touches message boxes, the race goes away. StartAnew then becomes simple. It sets Answers("Новый проект") to No, and in a single Run it leaves an open edit through InputCommand1 and clicks Nfi1Item0 once. The retry loop, the Idle handler and the kk check all go.

One thing to watch is that the answer stays in Answers for good. For "Новый проект" that is what we want, since every StartAnew wants "Нет". Tests that set a one-off answer have to remove it afterwards, so it does not leak into other tests. The new Label22 test should remove "Нагрузки" when it finishes. Matching is on the exact title, so a box whose title is not a key is still just closed. Note also that the "Cохранение файла" title starts with a Latin C, so titles must be copied exactly and not retyped.

The second need is file dialogs. SubFormTests has WithOpenFile, hardwired to "Открытие файла". It runs inside Ui.Run, snapshots the forms that are already open, and starts a 50 ms timer. Each new visible form with that title gets the path typed into its editable ComboBox and its AcceptButton clicked. MainFormTests has its own Answer helper, which takes a title but stops after the first dialog and expects its caller to wrap the click in Ui.Run. I'll move the WithOpenFile version into Ui as WithFile(title, file, stepAction), keeping the seen-list approach so that several dialogs in one step each get answered once. Both test classes will call it, passing "Открытие файла" or "Cохранение файла". Callers stop wrapping their step in Ui.Run because WithFile already does that. The timer stays running until the step returns, and disposing it stops it.

For the other files, both private helpers go, and their call sites switch to Ui.WithFile. MainFormTests keeps using Ui.StartAnew in its constructor and in the round-trip export/import test, which relies on kk being 0 after StartAnew. That should still hold if the answer is delivered reliably.

The tests should pin down a few things. StartAnew must leave kk at 0 with no retry. A Label22 import with "Нагрузки" answered No must turn each text record into a load combination of the mark. With the one mark already entered plus the two records, three rows for "Ф1" are expected, with the values exactly as in the file, and the edit fields must be hidden afterwards. The round-trip save and open through WithFile must still pass.